The "deletion plan created" log entry is written in two places, and the two disagree. The app-file path records whether an app context is present but not the recycle-bin or user-data flags. The regular path records those flags but not the app context. Every plan should log the same complete set of fields, so the diagnostics can be compared across both paths.

Today `ExecuteAppPlanAsync` writes its own `DeletionPlanCreated` entry with the message "App file deletion plan created" and the fields items, bytes and appContext. `CreatePlan` in the other part of the partial `MainViewModel` writes "Deletion plan created" with items, bytes, recycleBin and allowUserData. That version takes the flags from its parameters, not from the plan. The two calls are written separately, which is why each entry is missing fields the other one has.

I'll put one private static logging helper in the other partial file and call it from both places. It reads every value from the `DeletionPlan` itself (`UseRecycleBin`, `AllowUserData`, `AppContext`), so a caller can't hand it values that don't match the plan. After that, this file no longer uses `XCleaner.Diagnostics` or `ZalnoRel.Report.Client`, and I can drop both usings. The distinct "App file" message text goes away. A test should check that a plan from either path logs all five fields, and that appContext reads "true" only when `AppContext` is non-null.